The biquads diagram keeps its own copy of the frequency marks and the loop that draws them, duplicating what the base EQ diagram already does. The marks can drift apart between the two diagrams. Both should draw the frequency scale identically from a single source.

Right now BiquadsDiagram keeps a private static FreMarks array (20 Hz up to 20000) and, inside its DrawScale override, walks that array and calls DrawVMark for every frequency at or below MaxFre. Anything at 1000 or above is labelled with a "k" suffix. The base class has a FreMarks collection of its own and runs the same loop against _maxFre inside its DrawScale. I can't just call base.DrawScale, because that would also draw the base gain lines, which step in 6 dB from MaxGain to MinGain, while the biquads diagram wants its own _gainMarks placed by GainY.

So I am splitting the base DrawScale: the frequency loop goes into a protected DrawFreMarks, and the base DrawScale calls that method before drawing its gain marks. BiquadsDiagram then drops its own array and loop and calls DrawFreMarks, keeping its own gain marks. I still need to check that the base FreMarks holds the same values and that MaxFre reflects _maxFre. A test should confirm that both diagrams draw the same vertical marks with the same labels and never draw a mark above the maximum frequency.